Teardown and enumeration cleanup across the capture and playback classes each release DirectShow COM objects on their own, by calling the framework release call at every site. There is no single place to control or change how these releases behave, so any fix to release handling has to be repeated in dozens of spots, and any site that is missed behaves differently. All COM releases in these classes should go through one shared path, with the same observable teardown order as today.

Right now the cleanup code calls Marshal.ReleaseComObject directly. It does this in the finally after walking the media-type enumerator (enumMT), and in the teardown that removes and releases m_capture, m_demux, m_vDecoder, m_aDecoder, m_vOMfCtrl, m_vRenderer and finally m_graph. The sibling classes repeat the same pattern for their own filters, pins, enumerators and graphs. Most sites guard with a null check. The enumMT site does not, and the framework call throws on null or on a non-COM object.

I want one helper, ComObjects.Release, that every site calls in place of the framework call. Wrapping or hardening the calls at each site separately would spread the same logic across many places. Fixing only this file would leave the other classes out of step. Having one entry point means any later change to release semantics happens once. So I swap every call in this file and in the related classes.

I keep the existing null guards and the order of RemoveFilter and release exactly as it is. Fields such as m_source, m_media, m_seek and the VMR/EVR interface casts are still only set to null and not released, and I am not changing that here. The helper should still tolerate null, because enumMT is released without a guard. It probably also needs to handle an object whose wrapper is already detached. Tests should cover calling teardown twice in a row, teardown after a partial graph build where some fields are null, and the enumerator path when enumeration throws.